In the test views, the field in SumByOrderPositionsView that holds the summand delegate is called m_calculateCountMethod. Its constructor parameter is calculateSummandMethod, and TotalPrice uses it to compute a price rather than a count. Readers are misled about what the view sums. The field name should match its purpose, with no change in behaviour.

SumByOrderPositionsView takes a Func<IOrderPosition, decimal> named calculateSummandMethod and stores it in m_calculateCountMethod. The TotalPrice getter calls that delegate on m_orderPosition every time it is read. The field name implies the delegate counts something, but it supplies whatever summand the caller passes in. I am renaming the private field to m_calculateSummandMethod so it lines up with the constructor parameter. Renaming the parameter to match the field would be the wrong direction, because "count" is the inaccurate word.

The field is private, and only the constructor and TotalPrice reference it here, so nothing outside the class should need to change. The public m_orderPosition field stays as it is. This is part of a wider naming cleanup in the tests, alongside renaming lastOrder, lol and dude elsewhere. Behaviour does not change, so a test only needs to confirm that TotalPrice still returns the delegate's result for the wrapped position.